A user language kept in a folder with a lower-case name, such as sync/lang/pirate, is offered in the language list but does not load when chosen, so its strings never appear. Such user-provided languages should load by the name they are offered under, whatever the folder's case.

Right now FindOtherLanguages upper-cases each folder name before storing it, so "pirate" is offered as "PIRATE". The language chosen from that list is what SetLanguage matches through HasOtherLang, and according to the comment I'm adding, GetFolder builds the path from that same name. On a case-sensitive filesystem a path built from "PIRATE" does not find the "pirate" folder, so the tables never load. I'd rather store the folder's own case than try to map the upper-cased name back to the real directory. That way the stored name and the path on disk are always the same, and the `!` ignore check works the same either way.

The menu should still show upper-case labels, so CLanguageOption upper-cases only the label it displays, not the stored name. For the test, I'll create a lower-case folder containing the five tables. Then I'll call FindOtherLanguages, choose the first offered name as OTHER, and check that [PRESS_START] resolves to "ARR".